Spinning Sweep, Concussion Blow and Aftershock can now be run from the example program, but the test suite has no coverage for any of them. Nothing checks the outcome a player sees: that a held hammer keeps spinning and stops on release, that low skill falls back to a normal secondary, that stunned monsters recover and large ones are spared, or that the Aftershock wave reaches monsters outside the swing. The existing Smoke Vanish tests also have to build their world the same way the example program now does, so the suite keeps building and covers the current specials.

The two Smoke Vanish tests currently chain World.Load().Build(...) and keep the result as the world. The example program's jobs now load the world first and call Build on it as a separate statement. That probably means Build no longer hands back the world in a form the chained call can rely on. I'll use the same two-step setup in both Smoke Vanish tests. That keeps them compiling and identical to the job code, and it leaves the weapon, skill, creature count and distance unchanged.

For the three new specials, the example program already has Jobs methods that build the scenario, drive the input and return the World. In each case the "mistake" branch is the failure scenario. Where I can, I'll call those jobs directly instead of rebuilding the setup. That way the tests check exactly what the example prints, and any change to a scenario is made in one place. Jobs.SpinningSweep holds the special key for 3 s, reads the controller and its Loops while the key is held, then releases and runs on for another second.

For Spinning Sweep at skill 40, I want to pin down four things. The controller is no longer active after release. There were at least 3 loops. Each creature's health equals 100 minus Loops × 30 × 0.64 × 0.7: the job's hammer damage, times what I take to be the skill factor at 40, times the DamageMult of 0.7. Finally, the cooldown entry exists with a 30 s duration. Using spin.Loops in the health formula means the assertion does not depend on an exact frame count. Comparing to 2 decimal places absorbs float noise. At skill 20 the special should not engage at all: no controller on the player and no cooldown entry. That shows it stays a plain secondary below MinSkillLevel.

I'll build the successful Concussion Blow test myself instead of calling Jobs.ConcussionBlow("Greyling"). I need to check the stun twice: once straight after the hit, and again after Plugin.CbStunDuration plus half a second. The job probably doesn't stop at the moments I need. So the test uses a MaceIron at Clubs 20 with two creatures at 1.5 m. It runs half a second, presses the special key and runs another half second. Then it asserts that every creature is stunned through ConcussionBlowApi.IsStunned and that the cooldown is 16 s. After the stun duration has passed, it asserts none are stunned. The failure case uses Jobs.ConcussionBlow("Troll"). A large monster below LargeLevel must not be stunned, and no cooldown entry should be collected. The test name says "keeps the cooldown" because, when the special misses like this, the cooldown is not spent.

For Aftershock at skill 50, the point is that the wave hits monsters the swing itself cannot reach. So I assert that every creature's health drops below 60 and that AftershockCooldown.IsOnCooldown reports true for the player. I'm using a loose threshold instead of an exact value because the wave damage is not the thing under test here.

A few fragile spots need care. The cooldown durations are compared with exact float equality, which works only while those values come straight from config as whole numbers. The Spinning Sweep health formula assumes every loop hits both creatures. The job's hammer has a 360° secondary attack and the creatures are at 1.5 m, so that should hold. The new movement-speed postfix for an active spin is not pinned down by these tests. I'm leaving it for now, but it deserves its own check later.